Several tests still seed data with hand-written SQL: an uppercase academy name, a key typed as 'ABC123', an admin password stored as 'SENHA', and a deactivation done by UPDATE. That data may not match what the application services would store, so the tests can pass against rows the program would never write. The academy and athlete setup is also private to one test class, while other test classes, including upcoming web API tests, need the same setup. All test data should go through the application services, be built by shared helpers, and raw SQL should no longer be open to tests.

Right now this test class has two private helpers, NovaAcademia and NovoAtleta. They build an Academia or an AtletaAcademia with a nested Atleta and Usuario and pass it to the app service. Alongside them the tests call _banco.Executar with SQL. One call sets Ativo = 0 on an academy. Another writes Chave = 'ABC123' into Usuarios. A third inserts an admin user with password 'SENHA' and Tipo 1. Another test class seeds a whole tournament scenario the same way, with literal uppercase strings in an INSERT batch. The test database helper makes Executar public and accepts parameters, so any test can bypass the services.

The problem is that this SQL guesses at how the program stores data. The uppercase literals are probably there because the services normalise text. A test that writes 'ABC123' directly and then checks VerificaUsuarioChave with "abc123" is checking my guess, not the service. I want every row in these tests written by the service that writes it in production. Then the casing, the defaults and the validation are the real ones.

So I am moving the two helpers into the shared test database class as CadastrarAcademia and CadastrarAtleta, so the tournament test and the new web API tests can use them too. CadastrarAcademia will no longer preset Ativo = 0 and an old DataCad. Those only matter to the test that checks the service sets the academy active with today's date. That test will build its Academia inline with those deliberately wrong values, so it still proves the service overrides them. CadastrarAtleta will use the athlete's name as the password rather than a fixed "segredo". Each user then has a distinct, predictable password.

Each SQL call gets a service equivalent. To deactivate the second academy I will Selecionar it, set Ativo = 0 and call Alterar. For the key I will Selecionar the user, set Chave = "abc123" and Alterar. The admin is added through IUsuarioAppService.Adicionar with Senha "senha". Authentication then uses "ana" for Ana, though her name is stored as "Ana". That only works if the service normalises passwords the way it normalises other text. I will confirm it does; if it doesn't, the test will fail and tell me. The unknown-email check switches from "segredo" to "ana" so it still tests a correct password against an unknown email. Once nothing outside the test database class needs raw SQL, I will make Executar private and drop its parameter handling. It can stay for the class's own use.

Edge cases: I still need to check that Alterar on an academy really persists Ativo = 0, rather than the service forcing it back to 1 as Adicionar does. The pesquisa assertions later in that test rely on one inactive academy. For the user, Alterar must not re-hash or reset the password when only Chave changes, or the following Autenticar call breaks. Adding the admin through the service now goes through email validation and the duplicate check, which the INSERT skipped. The email is unique, so that should pass.

As for what the tests should pin down, the existing assertions mostly stay. A new academy is saved active with today's date whatever the caller passes. The key matches case-insensitively. Authentication ignores email case and rejects a wrong password or an unknown email. RetornaCodigoAcademia returns the athlete's academy. All of it now holds against data the program itself wrote.